Creating sheets by assembly gives no sign when one of the chosen inputs is no longer in the document. The input probably just drops out, and the user is never told which element was missed. Each missing input should show up in the task log as a failed entry under its id, and the command should still return nothing for it. The curtain wall elevations bundle also needs coverage: when it runs on a curtain wall with mullions, the elevation placed on the sheet should carry one dimension string across the mullions, giving each mullion's width and the gap between them.

In the sheet tests, `AssemblySheetsTakeTheParameterSetter` builds its own assembly from `model.Walls[0]` inside a transaction. It then runs `SheetCreationAssemblyCommand` and checks that the parameter setter writes "South wall" into "Title on Sheet" on the new sheet. The view tests now need the same south-wall assembly for `CreateViewsByAssemblyCommand`, so I am moving that setup into a shared `ViewJobTests.SouthWallAssembly(model)` and calling it from both places. That keeps one definition of the fixture instead of two copies that could drift apart.

The gap I want to close is what happens to an input that no longer resolves. On the view side, the assembly command used to resolve inputs with `Select(doc.GetElement).OfType<AssemblyInstance>()`. That pattern quietly drops ids that return null, and the sheet command probably does the same. A user who picked an element that was later deleted gets one sheet fewer and no explanation. The wanted behaviour is that the command still returns no unit for that input, but a `TaskLog` with the missing id as `ElementId` and `Status.Failed` goes to `GlyphLogger`.

I choose logging over throwing on purpose. One stale id in a batch should not abort the sheets for every other assembly, and the view command keeps exceptions for the case where nothing usable was chosen at all. The test reuses the same settings with a single unit whose only input id is "deleted". It asserts that the result is empty and that some log in `GlyphLogger.TaskLogs`, across all tasks, carries that id with a failed status. I search across all task logs on purpose, because the test should not depend on which task key the command logs under.

The second part is a new test for `CurtainWallElevationsBundle`, run end to end through `TaskBundleExecuteHelper.ExecuteBundle`. The fixture needs a floor plan on the model level, and a curtain wall of `WallKind.Curtain` running from (0, -10) to (10, -10), 10 ft high. I add vertical grid lines at x = 3 and x = 7, each with mullions of the first `MullionType` in the document. I configure the bundle's first task through `ViewJobTests.WithViewTypes` and select just that wall. The third task's `SheetCreationSettings` gets a title block, so the sheet step can run.

The outcome I want to pin down is exact. There should be exactly one `Dimension` in the document, with segment value strings "0.21", "3.79" and "0.21". Those are the two 2 1/2 inch mullion widths and the space between their faces, since the grid lines are 4 ft apart. The dimension's owner view must be the view of the single `Viewport`, which ties it to the elevation that actually lands on the sheet. Asking for a single dimension also guards against the bundle dimensioning every elevation it creates, or drawing duplicate strings. Comparing value strings keeps the assertion tied to what the user reads on the drawing, though it does depend on the document's unit formatting, and I should keep that in mind.

Edge cases are worth a thought while I write this. The first mullion type in a fresh document is assumed to be 2 1/2 inches wide, and the comment in the test should say so, so the numbers are not magic. The bundle's task indices 0 and 2 are fixed positions, so the test breaks if the bundle's task order changes. That is acceptable, since it documents the order. `RevitState.Document` must be set before executing, as in the other tests. For the assertion on the logger, I need the `RalveZo.Glyph.Model.Logger` using.